In the scripted oracle conversation, lines are sometimes skipped or doubled up, and a line can show in another speaker's colour. Each line should play once, in script order, tinted for its speaker: BSM, FP or Niko.

Update moves to the next line whenever Moon.dialogBox.ShowingAMessage is false. Queuing a Conversation.TextEvent does not make the box show it at once, though. The event waits in Moon.events until the conversation processes it, so on the next frame the box can still look idle and another line is queued. Lines pile up, and since the speaker colour is written to dialogBox.currentColor right after each queue, the colour left on the box belongs to whichever line was queued last, not the one shown next.

The fix is to also require Moon.events.Count == 0 before advancing. I keep setting currentColor on the box instead of storing colour with the event. With only one pending line at a time, the box's next message is the one just queued, so the colour matches. The comments need updating to say this. A test should play the whole scene and check the number of shown messages, the first and last texts, and that each shown message's colour matches its speaker prefix.